When the connect tests run under Mono, each tray notification opens in its own window, and that window stays open after the test finishes. Test runs should leave no stray balloon windows behind. The test setup should turn notifications off and restore the user's setting afterwards.

The test fixture's constructor already writes a per-user registry value under WiMAXKey, RobustConnectMaxAttempts set to 1, so that robust connect makes a single retry. After that it registers for SP events and initializes the media stack. Dispose removes that value, restores WIMAX_NETWORKS_FILE and deletes the temp file. Nothing in the fixture affects task-tray notifications, so the product shows balloons as normal. Under Mono each balloon gets a window of its own, and those windows outlive the test. The notification code checks a ShowTaskTrayNotifications setting under the same key, so writing 0 there as a DWord is the smallest switch available. It needs no change to product code.

The value has to be written before RegisterForEvents and InitializeStack run. If the setting is cached when it is first read, as the RobustConnect one is, writing it later could have no effect. That caching is worth a quick check. Dispose should delete the value with throwOnMissing set to false, the same way it deletes the retry setting. A test could confirm that no notification window is still open once a connect scenario ends.